The TypedContent getter on this view class in ZalvoBex.Interop.Planes returns null even after content has been assigned through the base class setter. As a result, callers never see the SelectNamedPlaneViewModel, and DisposeMembers never disposes it. The getter should return the assigned content, and disposal should release it.

The class declares its own private m_TypedContent field, and the override of TypedContent reads that field. The only setter is the base class TypedContent setter, and it writes the base storage. So m_TypedContent is probably never assigned and stays null. The getter therefore returns null, and DisposeMembers, which also reads m_TypedContent, finds null and skips disposing the view model. The field's own doc comment already describes this shadowing. The simplest fix is to have the getter return base.TypedContent as it is, with no cast, and to have DisposeMembers go through the TypedContent property rather than the field. That way there is one source of truth. The other option would be to add a setter that keeps m_TypedContent in sync, but that duplicates state and still depends on every write going through that setter.

The shadow field becomes dead. I'll update its comment now and can remove it later once nothing else references it, which still needs a check. I also need to confirm that the base property's type is compatible with SelectNamedPlaneViewModel. A test should set content through the base setter and assert that TypedContent returns the same instance. It should then call Dispose and assert that the view model was disposed, and also check that null content does not throw.